The RAM row in the Windows 11 compatibility comparison shows its goal from the compatibility constant, but the "partially met" threshold is a hard-coded 4. If the requirement constant changes, the displayed goal and the evaluation drift apart. The result should follow the same requirement value the row displays. Small tidy-ups (an unused using, a redundant namespace qualifier) are welcome alongside.

Right now the RAM ComparisonInfo sets ValueGoal to Win11_Compatibility.RAM in GB. ValueReached returns true at 8 GB or more. It returns null at 4 GB or more, and false below that. The 4 is a literal, so the middle band does not actually depend on the requirement the user sees. I will replace that literal with Win11_Compatibility.RAM, so the goal text and the null/false boundary come from one source. I'm keeping the 8 GB "fully good" threshold as it is. It expresses a recommendation above the minimum, not the requirement itself, and there is no constant for it in these lines. If Win11_Compatibility.RAM is 4, behaviour is unchanged, which is probably the case, but it still needs a check.

Separately, System.Runtime.InteropServices looks unused, so I'll drop it. I'll also write ComparisonInfo without the Model. prefix, since the class already lives in IxneLio.Model. A test should pin down the three outcomes at the boundaries: exactly the requirement gives null, just below it gives false, and 8 GB gives true.